The schedule mapper casts each day schedule's NumPeriods to byte before assigning it to numPeriods, in both the daily and weekly branches, even though no conversion appears to be needed. The clutter triggers redundant-cast warnings and hides real conversions. Mapping behaviour must stay exactly the same.

When the mapper builds each BS2DaySchedule for the daily and weekly unions, it assigns numPeriods from daySchedule.NumPeriods through an explicit (byte) cast. The source property is probably already a byte, so the cast changes nothing and only adds noise. I still need to confirm its type. If it were an int or some other wider type, dropping the cast would stop the code compiling, or would silently depend on a conversion, so the property declaration decides whether this cleanup is valid.

The fix is to assign the value directly in both branches and leave the period mapping as it is. The fingerprint mapper has the same pattern with bs2fp.flag = (byte)0. A constant 0 converts to byte implicitly, so that cast goes too. A test should pin down that numPeriods, startTime and the other period fields still round-trip unchanged for both daily and weekly schedules.